When a scheduled task is saved, its UserData is written into the INSERT statement as quoted text. Values containing quotes, backslashes, newlines or other awkward characters can get altered on the way in or make the statement fail. UserData should be stored exactly as given, and a null UserData should still be stored as SQL NULL.

Right now the upsert builds one big SQL string. UserData goes through dialect.GetQuotedValue when it is non-null and becomes the literal NULL otherwise. Then dbConnection.ExecuteSql(sql) runs the whole text. UserData is the free-form field, probably serialized data, so it is the one most likely to hold characters that the quoting either mangles or fails to handle. Escaping it better would keep the same fragile string approach. Handing the value to the driver as a bound parameter leaves all escaping to the driver and keeps the stored bytes unchanged.

So I'll put @UserData in the VALUES list and pass new { scheduledTask.UserData }. The anonymous member name matches the placeholder, and a null value should bind as a database NULL, which replaces the explicit null branch. I still need to confirm that the ExecuteSql overload taking a parameter object binds anonymous types the way I expect. The ON DUPLICATE KEY UPDATE clause only touches Tries and Scheduled, so it doesn't need the parameter. A test should round-trip UserData containing single and double quotes, backslashes, newlines and non-ASCII text, and check that a null UserData is stored as NULL.